Some local variables in the skill UI class have cryptic or misleading names, which makes the code harder to read and maintain. In SetRemainPoint the player's total skill point count is held in a variable called `skillp`. In the property-slot setup loop, a generic skill property is named `skillPropertyEXP`, which wrongly suggests something about experience. The stance-based skill lookup uses `charT` for a characteristic type. Please give these locals clear, descriptive names so the intent is obvious at a glance. The behavior must stay exactly the same, including the "remain/total" skill point label and the slot initialization.

In SetRemainPoint, `skillp` reads MyTotalSkillPoint from the local player and is used as the second value in the "{0}/{1}" label. The nearby comment already says "remain/total", so calling it `totalSkillPoint` matches what it is. In the loop over m_properties, each Sp_Stats/Tg_Stat child gets a UI_Skill_Property component. That component is stored in the array and then initialized with initSlot. The "EXP" suffix does not fit anything here, so `skillProperty` is more accurate. In the method that builds the current skill list, `charT` is the player's 1-based stance type minus one, cast to CharacteristicType and passed to GetPlayerStanceInfo. Calling it `characteristicType` spells this out.

I am renaming only these locals and leaving the logic alone. All three are method-scoped, so no other file or serialized field depends on them. I need to update every use inside each method: the format call, the array assignment, and the cast passed into GetPlayerStanceInfo. I am not touching neighboring names such as m_lbSkillPoint, eTab, or stanceInfo. Widening the rename to fields or public members would risk breaking Unity references or callers for little benefit. The existing comments stay accurate after the rename, so they need no edits.

Nothing about edge cases changes. The stance-index offset, the loop bounds over m_properties.Length, and the string format all stay the same. A rename cannot change runtime behavior, so compiling cleanly is the main check. If someone wants a test, it should confirm that the label still reads remain over total for a given stance tab. It should also confirm that each property slot is still initialized with index i+1.